The Windows job-service tests run against a bare, never-shown Form as the main window handed to GuiThreadInvoker. The real program runs frmMainDialog, which is shown and hosts the windows as MDI children. The tests should use that real main window, so they exercise what users actually get.

Today the test setup builds a plain Form and touches its Handle only so a window handle exists, then gives it to GuiThreadInvoker.Initialize. The comment says this stands for the main window from the start-up code, but the real application hands over frmMainDialog, which Application.Run shows and which parents the other windows as MDI children. Anything that depends on the main window being that dialog, or being visible, can behave differently under the tests. I'll construct TalvoNix.MainInterface.GUI.frmMainDialog and call Show() instead of just forcing the handle. Show also creates the handle, so the invoker still gets a live one. The same setup in the other job-services test fixture needs the identical swap.

Showing the real dialog means its Load handlers run now. That matters for windows deriving from the base form in TalvoNix.UserInterface, whose OnLoad calls LoadLayout before base.OnLoad. A LoadLayout that reads state set in Load handlers, such as CostItemRegisterDialog's tree filter mode preference, sees that state uninitialized. So I'll also move base.OnLoad ahead of LoadLayout. The tests should confirm that fixture startup still succeeds with the shown dialog. I'd also want a check that a window reading Load-time state in LoadLayout gets the value its Load handler set.